The GPX route-point type now belongs to DorsaTia.Core.Gpx, but the home-location search fallback still constructs its empty seed point through the old GpxTools.Gpx name. That site should build the point from the Core type so the view model keeps compiling against the shared library.

Today the fallback path builds an EditGpxRoutePointViewModel seeded with a new GpxTools.Gpx.GpxRoutePoint, number 1, the current HomeLocation and red. It hands that point to a LocationSearchViewModel for the home-location search dialog. The GPX model is moving to DorsaTia.Core.Gpx: a helper that builds route points from waypoints and an extensions file with a using directive are being pointed at the Core namespace too. If this reference stays, it probably breaks the build or clashes with a type the view model no longer expects.

I fully qualify the type as DorsaTia.Core.Gpx.GpxRoutePoint instead of adding a using directive. That matches the inline style already on this line and keeps the edit small. The arguments and the dialog setup stay as they are. Other leftover GpxTools references across the project still need a search. There is no behaviour to test beyond a successful build and the dialog still opening on the home location.